When loading the unit (tani) master fails, the window already shows an error and closes itself. After that, the load routine keeps going and tries to copy a null list, which is a second failure. A failed master fetch should end the load quietly once the window has closed.

In GetMasterData, mstTaniList is assigned from getTaniMaster(), and the result goes straight into CommonUtility.DeepCopy over a new ObservableCollection built from it. getTaniMaster has an error branch that works as intended. It shows EZ999_003 with the DLG_GET_MASTER_ERROR title, calls this.Close(), and returns null. The comment there already admits that GetMasterData then runs DeepCopy on a sequence built from null. So after the user sees the message and the window closes, building the collection or deep copying it probably throws. The rest of the grid setup also runs against a window that is already gone.

The smallest fix is a null check right after the await, returning early. I would rather not move the close or the message out of getTaniMaster. That would mean reworking how the helper reports failure. The helper's existing contract is that null means "already handled", so honouring it at the call site is enough. Early return keeps mstTaniListEdit unassigned. Whether later handlers touch it after the window closes still needs a look. I also update the comment in getTaniMaster to describe the new behaviour. A test should make the master fetch fail and check that only the one error dialog appears and no exception follows.